The image URL check, isImageURLValid, takes its parameter under the name `id`, yet the value is a URL that is matched against the `url` column of ResourcesImage. The misleading name makes the method harder to read and invites passing a resource ID by mistake. The parameter should carry a name that says it holds a URL.

Right now isImageURLValid takes a string named `id`, returns false straight away if it trims to empty, and otherwise binds it to `@url` in a query that selects ResourceID from ResourcesImage where url matches. The comment says it checks for a unique url, so the value really is a URL and the name `id` is wrong. That invites confusion with ResourceID, which is what the query returns. The method just above probably follows the same pattern for IDs, which is likely how the name came over.

I'll rename the parameter to `url` and update its two uses, the empty check and the `@url` binding. Behaviour stays exactly the same. The method is private, and C# callers pass the argument by position unless they use a named argument. A named `id:` call would break the build, so I still need to check that callers in this file pass it positionally. No test should change. A test that passes an empty string and a known URL should still pass unchanged.